CloseExe kills far more than it should. Passing "abc.exe" also terminates "abcd", "xabc" and anything else whose process name merely contains the fragment. If one kill fails, the remaining matches are left running. Separately, hashing a read-only or shared file fails because it is opened with more access than needed, and DeleteDir cannot remove read-only files. These helpers should target exactly the named process, keep going past failures, and work on read-only files.

Today CloseExe strips ".exe" from the name and walks every process, killing any whose ProcessName contains the stripped string. That is a substring test. A short name can match unrelated programs. The Kill call sits inside the single outer try, so the first exception, such as an access-denied or an already-exited process, jumps to the catch and abandons the loop. I'll compare names with equality instead of Contains, since ProcessName is already the bare name without ".exe". I'll also wrap each Kill in its own empty catch so one stubborn process doesn't stop the rest.

Equality is case-sensitive, so a caller passing a name in different case than the OS reports will no longer match. That probably deserves a look at the call sites. The Replace also removes ".exe" anywhere in the string, not just at the end, and I'm leaving that alone. The header comment and the inline comment need updating to describe exact-name matching.

GetMD5HashFromFile opens the FileStream with FileMode.Open only, which defaults to read/write access and fails on read-only files. Hashing only reads, so I'll request FileAccess.Read. In DeleteDir, File.Delete throws on read-only files. Resetting the attributes to Normal first lets the tree be removed.

A test should pin three things. CloseExe("abc.exe") must leave "abcd" running and still kill every "abc" instance. Hashing a read-only file must return its digest. DeleteDir must remove a folder containing a read-only file.